On a fresh save the diamond store has no "Special Offers" section: the starter pack is held back while its limited-time offer is still running. Players never see it on first open. The starter pack should appear at the top of the store from the first visit, under "Special Offers", at its $2.99 price. It should stay there after the free-diamond offers are used up. The store tests should describe this, and they should stop needing to rewind the offer start time just to get a store that looks normal.

Today the store test expects a new save to list only "Free Diamonds", "Diamond Boosts", "Permanent Upgrades" and "Diamond Packs". A comment explains that the limited-time starter pack offer is still running, so the pack is left out. To see "Special Offers" at all, the test sets `Data.gameSave.starterPackOfferStartTime` to `DateTime.MinValue`, which ends the offer. Only then does it check for the `BuyStarterPackListItem` priced "$2.99". Two other tests, `PaidStoreGivesEachItemOnceAndLogsIt` and `UnpaidAnswerGivesNothingAndClosesTheWaitingDialog`, also rewind that start time before opening the store. They probably do this only to get the steady-state layout.

The wanted behaviour is simpler: the starter pack shows whenever the store opens, from the first visit. I am changing the expectations to match that, not adding another way to expire the offer in tests. With the rewind gone, the tests exercise what a real new player sees.

The first-open assertion becomes five headers, with "Special Offers" first. The $2.99 price check moves up to that first open, because it no longer depends on the offer having ended. The second open keeps its other conditions: the Twitter, Facebook and more-games flags are all set and a hero skill is cooling down. It still expects "Special Offers" and no "Free Diamonds", plus four `DiamondBoostListItem` rows. The comment there drops the mention of the offer ending.

In the two purchase tests I remove the start-time reset. They pick `Items<CashStorePlayerStatModListItem>(store)[0]` by type, so an extra starter-pack row should not change which item they buy. I still need to confirm that nothing else in those flows relied on the offer being over. I also need to check whether other code or tests still assume the pack is hidden during the offer; the flow that decides whether the section is shown probably needs a look too. The tests should pin down the header order on a fresh save, the $2.99 label on first open, and the section staying once the free offers are gone.